Selecting points with a clip box does not pick the points inside the box: the engine's volume selection expects the volume described as bounding planes, the way clip boxes are activated, but it receives the raw box. Clip-based selection should select exactly the points within each box.

Right now processClips hands clip.getClipBox() straight to XStreamEngine.selectPointsByVolume and passes the array's length as the count. As far as I can tell, the engine reads that input the same way activateClipBox reads planes: an outward normal followed by a point. The box array is laid out differently. Judging by the indexing, it is probably a centre in slots 0–2, half-extents in 3–5 and three axis directions from 6 onward. So the engine takes box numbers as plane data, and the count it gets is an array length rather than a plane count. Selection then follows a meaningless volume.

I'll convert each box into six faces before the call. For each axis I emit a plane with normal +axis and one with normal −axis. Each face point is the centre moved by the half-extent along that normal. That gives 36 doubles and a count of 6. I'm doing the conversion here rather than changing the engine's contract, because activateClipBox already uses planes and the two should agree. The select and invert flags pass through unchanged.

The face points are only correct if the axes are unit vectors, so I should confirm that getClipBox normalizes them. I also need to check other implementations of processClips for the same mistake. A test should use a rotated, non-cubic box and check that exactly the interior points are selected, with invert selecting the complement.